The profile storage and loading code has needless noise: redundant casts, a variable declared with a default value only to be overwritten on the next line, and a temporary used once. Clean it up so it reads plainly without changing behaviour.

The Stages getter casts ProfileStages.Values to IEnumerable<StageProfileModel> before calling ToArray. Values is already a collection of StageProfileModel, so the cast adds nothing. StageService casts this to IStageService. This class appears to already implement that interface, since the plain return is expected to compile, so that cast is also redundant. In the stage-opening method, nextLevel is set to default(LevelProfileModel) and then reassigned straight away. I'll declare it at the point of assignment instead. In the profile loader, the deserialized object goes into a local called data that is used once, so I'll cast the Deserialize result directly into Model.

None of this should change behaviour. The existing null risk stays: FirstOrDefault can return null when no level has Id 1, and nextLevel.Open would then throw, exactly as it does today. I'm leaving that alone, because this is a tidy-up. Tests should confirm that Stages returns the same elements, and that opening the next stage still sets Open on the stage and on its first level.